The organ-click handler in informationHandler keeps the clicked GameObject's name in a local variable called `tag`. The comment just above it says matching uses the name, not the Unity tag, so the variable name contradicts its own comment. It also reads like the Unity tag property, which invites someone to "fix" it to the real tag and break the matching. Please rename the local so it says what it holds. The behaviour must stay exactly as it is: the same organ names, the same text indices, and the same tutorial calls.

Right now the method takes `go.name` into a local named `tag` and then runs an else-if chain. The chain compares against "Lunge", "Herz", "Gallenblase", "Darm", "Leber", "Magen", "Niere" and "Harnblase". Each branch calls `tutHandler.setOrganCheckedTrue` with the organ string and copies `infoTxt.organName[i]` and `organDescription[i]` into the two Text components. The comments already say that a name outside the list leaves the old texts in place and still reaches the scroll reset, and that the indices follow the JSON order. The code itself is fine. The only problem is that `tag` suggests Unity's tag, while the value is the object name.

I'm renaming the local to `organName`, which matches what the branches are really checking. The other choice the code suggests is to switch to comparing `go.tag` or using `CompareTag`. I'm rejecting that because it changes behaviour. It would require the scene objects to carry matching tags, and whether they do is something I'd still need to check before considering it. Staying with the name keeps the established behaviour and just makes the intent readable. I also leave the branch order, the indices and the leftover `Debug.Log` in the Leber branch as they are, since touching them is outside this task.

One edge case is shadowing. `organName` doesn't collide with the `infoTxt.organName` array, because that is reached through `infoTxt`. I should still check that informationHandler has no field or parameter named `organName` that the new local would hide. The name is also applied to every comparison in the chain, so no branch is left referring to the old `tag`. Otherwise that branch would still compile, because in a MonoBehaviour it would quietly bind to `Component.tag` and match on the wrong value.

The same clean-up fits QuizManager, where a vague field and a vague local get descriptive names: `ql` becomes `unshuffledQuestions` and `tmp` becomes `solvedBefore`. Nothing about how they are used changes. A test should confirm the behaviour is unchanged. Clicking a GameObject named "Leber" should still show entry 1 and mark Leber checked in the tutorial. An unlisted name should leave the previous texts untouched. Each organ should still map to its listed index.